The message UI code that replays a grammar fix into a segment, and the handlers that enable its buttons, is harder to read than it needs to be. A diff list is allocated and then immediately thrown away. A local variable is named like a property (Properties_Text). Other names are cryptic or carry odd prefixes (dmp1, t, pAbilityApplyfix). Boolean conditions are wrapped in "? true : false". One field uses a fully qualified type name, and one declaration block has misaligned spacing. I want this code tidied so it is easier to maintain and review, with no change in behaviour.

The fix-application block creates a diff_match_patch instance called dmp1 and then news up an empty List<Diff>. On the next line it overwrites that list with the result of diff_main(originalText, fixedText, false). The empty list is never used, so it is pure noise, and it also suggests that diffs might be filled incrementally, which it is not. Sibling code elsewhere assigns diff_main's result straight to a List<DiffMatchPatch.Diff>, so I can collapse this to a single var declaration. The inferred type stays the same list type, and the foreach over diffs is unaffected. Renaming dmp1 to dmp is free because nothing else in the block refers to it, and the trailing 1 hints at a second instance that does not exist.

The replay loop uses a local called Properties_Text. It is a snapshot of textRange.Properties.Text, taken before the range is rewritten. The underscore-and-capital form makes it read like a member or property access, which is confusing here: the code both reads and assigns textRange.Properties.Text right next to it. I will rename it rangeText. The rename has to be complete across every use: the DELETE branch that trims the current range and spills into later ranges, the else branch that cuts numchar characters at destPos, the Substring(numchar) on a following range, and the INSERT splice. The declaration sits outside the switch with no initializer. I need to keep the existing pattern where each case assigns it before reading. In the DELETE else branch, the value read is the one taken at the top of that case, so definite assignment and semantics carry over unchanged. I am deliberately not restructuring the replay logic itself. The comments explain its ordering requirements on srcPos and destPos, and this is meant to be a zero-risk cleanup.

In the error-navigation code, btnPrev.Enabled and btnNext.Enabled are set with "pErrorNum > 1 ? true : false" and its Next equivalent. The comparisons already yield bool, so I will assign them directly. The boundaries must stay exactly as they are: Prev is disabled when pErrorNum is 1, and Next is disabled when pErrorNum equals m_Errors.Count.

tb_ErrorDetails_SelectedIndexChanged has misaligned declarations, a p-prefixed local and a one-letter cast target t. I will rename these to abilityApplyfix and description and normalise the spacing. The logic stays: Apply is enabled only when the event is a SelEventArgs whose SelectItem is a clsErrorDescription with AbilityApplyfix set. A null or non-matching argument leaves it false. A sibling handler elsewhere in the UI gets the same kind of rename, so naming ends up consistent.

The m_FromLocation field spells out FileTypeSupport.Framework.IntegrationApi.IMessageLocation. Shortening it to IMessageLocation only compiles if that namespace is already imported in this file. I still need to check the using directives and add one if it is missing. I also need to make sure no other IMessageLocation in scope makes the short name ambiguous.

Since nothing observable should change, the tests I care about pin down existing behaviour. Applying a fix whose DELETE stays within one range, one that spans several ranges, and an INSERT mid-range should produce the same segment text as before. Examples are "abc" with EQUAL "a" then DELETE "b" giving "ac", and "ac" with INSERT "b" at position 1 giving "abc". Navigation should leave Prev disabled on the first error and Next disabled on the last. Selecting a description without fix ability should leave Apply disabled. A clean build confirms the type-name shortening.